Setting a history item's Sessions a second time appends duplicate lines to ProgrammSummary instead of rebuilding it. The summary should always describe only the current sessions, however often they are reassigned, so history entries read correctly after being reloaded or edited.

UpdateProgrammSummary walks Sessions in pairs, an even index as the rest and the next as the hold, and adds one line per pair to ProgrammSummary. It never clears the collection first. Reassigning Sessions reruns it, so the old lines stay and the new ones are added after them. The fix is to clear ProgrammSummary at the start of the method. That keeps the same collection instance, which probably matters if bindings hold onto it, and I'd rather do that than replace it. I also update the doc comment to say the summary is cleared.

For the test, I extend the existing history round-trip test in ApneaStaticTrainer.Tests. After checking that the stored item's summary is the single line "30'' RESTING, 1' 15'' APNEA ", I assign stored.Sessions to itself and assert that the summary is still exactly that one line. This self-assignment still needs to trigger the update, so it is worth checking that the setter calls the method on every set.